In the dungeon map view, the local that holds the general response list is called `lisp`, which says nothing about what it contains. Give it a name that describes the list of dungeon general responses so the pass/"through" check reads clearly. Behaviour must stay exactly the same.

When the response list is set, the setter pulls `DungeonGeneralResponseList` out of `gResponseList` into a local named `lisp`. It then loops over it to decide `isThrough`, checking each item's `DungeonGeneralModelResponse` for null or `IsCurrentDungeonGeneral`. The name `lisp` is meaningless here, so it is unclear on first read what the loop walks over. This is part of a broader cleanup of vague local names in the dungeon and activity scripts. I'll use `generalList`, which matches the element type `DungeonGeneralResponse`.

This is purely a rename. The loop bounds (`i < j`, with `j` fixed to the count before looping), the null check and the `isThrough` logic all stay as they are. The local is only used in this setter block, so nothing else should need updating, though I'll probably still search the rest of the block for any later use of `lisp`. Nothing new needs testing. A build and a quick check that the "passed" notice still behaves as before on the map is enough.